The files-only import breaks when it runs under Mono on Linux. Reading the file owner throws because file ACLs are not available there. The path-level fields also come out wrong, because directory paths are split on backslashes, which Unix paths do not contain. The importer should report the owner and resolve path levels correctly on Mono, and behave the same as before on Windows.

When a field value starts with the prefix, the code calls File.GetAccessControl(...).GetOwner(typeof(NTAccount)). Under Mono that path raises PlatformNotSupportedException. I'll keep the Windows call as it is and catch only that exception. In the catch I read the Unix owner from Mono.Posix's UnixFileInfo.OwnerUser.UserName. I load that type by its full assembly name through reflection and dynamic, so the project does not need a compile-time reference to Mono.Posix. The " ohne Domain" handling that follows probably needs a look: a Unix user name has no domain part, so stripping it should leave the name unchanged, but I should confirm that. If Mono.Posix is missing, Type.GetType with throwOnError set fails loudly, and I want that rather than an empty owner.

The level lookup splits both the configured root (pfad_textBox) and fileinfo.DirectoryName on '\\'. On Linux each of those yields a single segment, so z and the level indices are meaningless. Splitting on Path.DirectorySeparatorChar fixes this on both platforms. The XML import builds its base directory with a hard-coded backslash and needs the same treatment. A test should pin down that root /import/in with a file in /import/in/A/B maps level 1 to "A" and level 2 to "B", and that the Windows behaviour is unchanged.